The bolt assembly database comes up empty, because its load method does nothing. A new bolt connector therefore has no bolt, nut, washer or grade to use. There should be one ready assembly for each bolt group, with that group's nuts, washers and grades, so that connectors work straight away.

The load method of the assembly database has an empty body right now, so `materiasls` stays null and `Assemlies` has nothing to give back. The bolt group already points to its first and second nut databases and to its washer databases for the bolt, the nut and the second nut. The simplest way is to build one `BoltAssembly` from each group in `BoltDataBase.Groups`. Its name is the group's `Code`, and it takes the parts straight from the group, so I don't pair nuts and washers again here. The grades are all the materials of the first `BoltMaterialDataBase` group. That uses `Groups[0]` and assumes there is at least one material group, which is probably true once that database is loaded.

The load should run only once. If `materiasls` is already set, it returns at once and keeps what is there. It also depends on the bolt and material databases being loaded before it, and the order of those loads still needs a look. A test should create a new bolt connector and check that it gets an M20 bolt, an 18 mm nut and 3 mm washers.